A client registered on the phone cannot be sold to right away: the sales screen treats it as inactive and needing a release. Its CPF/CNPJ is also saved as bare digits, unlike the punctuated form used elsewhere. The new client should be usable immediately and stored formatted.

Today the save handler builds the client with cnpjCpf as the raw digit string and ativo = 1. The new test shows what goes wrong. It searches for the new client and opens it, and it expects no "Cliente inativo" message and the field to read "168.995.350-09". So the order flow probably reads ativo the opposite way from this screen, with 0 as the released value. It probably also expects the punctuated document. I will set ativo to 0 and pass the document through FormataString.formataCnpjCpf. That keeps the same format everywhere: in the local database, in the ERP's CGC_CPF and in the cloud.

pessoa_fj must still test the length of the unformatted local cnpjCpf, since 14 digits means a legal entity. The formatted CNPJ is 18 characters long. The duplicate check and GetForCnpjCpfAsync now have to match on the formatted value. The existing tests need to switch their lookups and seeded clients to "111.444.777-35" and "11.444.777/0001-61". The sync path into the ERP still needs a look to confirm that it sends the value unchanged. A test should cover a new client being sold to without release, with the order sent.